The weekly score saved after two rounds should be the better of the two. Today the save takes whatever the latest round scored, so a weaker second round overwrites a stronger first one. That lowers the player's standing for the week.

The test AGameOverSendsTheScoreToTopScoreOnlyWithPrivacyConsent plays two rounds for player "a". The first round has no privacy consent, so TopScore stays null. The second round opens the leaderboard and then plays. The test then checks that weeklyscore in the save equals the second round's score. That check only holds if weeklyscore is overwritten each game instead of kept as a maximum. I am changing the game so weeklyscore keeps the better result, and the assertion has to follow.

Right now the test only checks that the first round shows popupGameResult/root/scoreN. I will parse the label number from that first round with the same regex already used for the second. Then weeklyscore should equal Math.Max(first, score). TopScore still has to equal the second round's score, because only that round has consent. Any round order has to pass, whichever of the two scores is higher. I will add a short comment saying the weekly score keeps the better round.